The cleaning mini-game manager is full of casts that do nothing. Almost every event dispatch to the base controller passes a null event argument with an explicit cast to BaseEventData, and every spawned prefab (character, enemies, effects, gauge balls, the screenshot page) casts the result of Instantiate to GameObject. The IDE and analyzers flag all of these as redundant, and the noise hides the warnings that matter. I want the file free of these casts with exactly the same runtime behavior. The related controller and UI files should lose their needless float casts too.

Right now each call into the controller goes through ExecuteEvents.Execute with a type argument such as ICleanUiEventHandler, ICleanPlayEventHandler or ICleanEventHandler. It targets BaseController.Instance.gameObject, passes "null as BaseEventData" as the event data, and gives an anonymous delegate that calls the handler method. The cast on null does nothing. The parameter is already typed BaseEventData, so a bare null converts to it implicitly. Each Instantiate call has the same problem: prefab, position and Quaternion.identity, followed by "as GameObject". When the prefab field is typed GameObject, the generic overload of Instantiate already returns GameObject, so the "as" is a no-op.

The cleanup itself is simple. I drop the cast on null at every ExecuteEvents.Execute site and the trailing "as GameObject" at every Instantiate site. The generic type argument on Execute stays, because it picks the handler interface and fixes the delegate's parameter type. Without it, inference would have to work from the anonymous delegate, which is needless churn, so I leave it in place.

The one real risk is overload resolution. A bare null is fine only while ExecuteEvents.Execute<T> has a single overload whose second parameter could take it. That holds for the version of the Unity call in use here, as far as I know, but I should confirm it compiles cleanly. Instantiate is more delicate. The "as GameObject" was only redundant if each source is really typed GameObject: characterSpine, characterAppearEffect, enemyAppearEffect, enemySpine, gaugeBallPrefab, screenShot, and the elements of battleResourceManager.SpecialAttckEffect. If any of these is declared as UnityEngine.Object, the non-generic overload is chosen and returns Object. The explicitly typed GameObject assignments would then fail to compile, which is easy to spot. The var sites for ball, effect and screen are subtler. There the inferred type would quietly become Object, and only the later uses of transform or GetComponent would break. So I need to check each of those field types before trusting the build.

Nothing at runtime should change. With the generic overload, "as" on a value already typed GameObject passes the reference through unchanged. A null event argument stays null either way, so the delegates that ignore edata behave as before. This includes the callback where isComment is captured and set by the handler, and the ones that read targetEnemy[0] or count before they are changed. I am also leaving the comments about the ordering of those synchronous callbacks alone, since the ordering does not change.

The same tidy-up belongs in the nearby files. In the controller, specialAttackBonusRate is computed as (float)100 * 0.01f. The literal promotes to float anyway, so the value is still 1.0 without the cast. In the UI manager, the stamina fill amount casts both operands to float. Casting only currentAp is enough for float division, and it matches the line above it for the exp gauge. I keep the cast on the numerator there, because removing it would turn the ratio into integer division.

No new test is needed for logic. What matters is that the project compiles with no new errors and that the redundant-cast warnings for these sites are gone. A quick play-through of a cleaning session should confirm that the character, enemies, effects, gauge balls and page-turn screenshot still spawn and parent correctly. It should also show the pause, tutorial, comment, rank-up and wave-end callbacks still reaching the controller, and the stamina gauge and special-attack bonus showing the same values as before.